The calendar item matching routine keeps its result in a local called `y`, which says nothing about what it holds. The flag should get a descriptive name, as part of a wider cleanup of cryptic names in the synchronizer, so the matching logic reads clearly. Behaviour must not change.

The calendar matcher casts both items to UnifiedCalendarItem and sets a boolean to true in two cases. The first is when start date, end date and normalized title are all equal. The second is when the normalized titles are equal and the start dates fall on the same day. It then returns that boolean. The logic is fine, but the flag is named `y`, so a reader has to trace every assignment to learn it means "these items match." The contact matcher has the same `y` pattern, and the sync base uses names like `ztl`, so I am renaming these consistently across the synchronizer.

I will call it `isMatch`, the same name I use in the contact matcher. I could drop the flag and return the combined condition directly. I am keeping the if/else structure so the two matching rules stay separate and readable, and so the rename cannot change meaning. Nothing outside the method refers to the local. Existing matching tests should pass unchanged. It is worth having one test per rule, plus a case where only the title matches on a different day, which must return false.